Seasonal events have no end-to-end check through the chat commands. The test suite should show that an event is listed with its date window, that it ranks players by their event points, and that finishing it gives out prizes and converts the leftover points. Unknown events must be rejected. This keeps the feature from silently breaking.

The test harness can already drive commands through Hosts.Start() and h.Execute. The seasonal events system runs on the server only and hooks up in StartServerSide. It also needs the "seasonalpresence" entity behavior registered in Start, so entity behavior lookups can find it. My test relies on a "harvestfest" event configured for 01-01..12-31, which means it is always active. That config probably needs to exist in the test fixtures, and I still need to check it. I also need to check that the prize and conversion rules produce trader reputation 10 and gold 15 from 30 festpoints, and that festpoints end at 0.

The test should pin down these points. The list line shows the date window and the active flag. Top returns "No points yet." before anyone has points. After "/avq cur add Player1 festpoints 30", the ranking reads "1. Player1 — 30". Finish reports that the event finished and applies the reputation, gold and emptied points. Finishing an unknown name replies "Unknown event.", and "event npcs" reports that no NPCs are stashed when none exist.